The interop helpers in this part of Module1 are hard to read and review. Pointer arguments are explicitly cast to void* even where the callee accepts them as they are. A ulong capacity is adjusted by reading and writing it through a long* view. The largest signed 64-bit value appears as a raw 19-digit literal. Reviewers have to check each cast and number by hand to be sure it is harmless. I want these helpers to say plainly what they do, with exactly the same runtime behaviour, in line with the same tidy-up going on in the other Module1 files.

Today many call sites wrap pointer arguments in an explicit (void*) cast. These include the exception_ptr destroy and assign calls, several delete(storage, 24uL) calls in the cleanup paths guarded by !constructed, the delete on the shared-pointer ExternalRefCountData, and the memmove in the 24-byte-element move. C# already converts any unmanaged pointer to void* implicitly, so these casts add noise and nothing else. The same holds for free((void*)(*(long*)storage)). There the value read is a long, so dropping the cast depends on free having an overload that accepts that integer. I need to confirm that signature before I rely on it.

The capacity helpers are worse. AllocateByteBuffer and AllocateCharBuffer take a ulong* _Capacity, but they bump it with *(long*)_Capacity += 1L. They read it back through the long view and cast it to ulong, then undo the bump with += -1L. The pointer already has the right type, so I can work on *_Capacity directly: increment it, pass it or copy it into count, then decrement it. In unchecked arithmetic a signed and an unsigned add of one give the same bit pattern, and subtracting one matches adding minus one. The stored value and the size passed to AllocateBytes stay the same. In AllocateCharBuffer the allocation is still count * 2uL, and the capacity is still restored before return.

The literal 9223372036854775807uL in GetMaxCount and in the count guard is long.MaxValue. Writing it by name makes the intent clear: the limit is the signed 64-bit maximum, not some other bound. A positive long constant converts implicitly to ulong, both as a return value and in the count > long.MaxValue comparison, so the value and the comparison do not change.

I could push further, for example by rewriting the raw *(long*)storage dereferences or the (nint) pointer comparisons in the move helper. I'm holding back because those casts carry real meaning about how the storage is read. This pass should only remove casts that do nothing and name the constant, so every edit can be checked as a no-op. The other Module1 files are getting the same treatment: redundant casts dropped, clearer parameter names, simpler GCHandle and null-check code. Keeping this file in step makes the set read consistently.

One edge case is overflow. If _Capacity holds ulong.MaxValue, the increment wraps to zero in both the old and the new form under unchecked arithmetic. I should check that this code is not compiled in a checked context. If it were, the old long view would throw at a different threshold than a ulong add. The other point is whether any overload set for delete, free or memmove could now resolve differently once the void* cast is gone. I need to look at those declarations so that no call lands on a typed overload by surprise.

A test should pin down the observable behaviour. GetMaxCount should return 9223372036854775807. AllocateByteBuffer should request capacity plus one bytes and leave *_Capacity unchanged afterwards. AllocateCharBuffer should request (capacity plus one) times two bytes, restore the capacity, and call bvp only when the bumped count exceeds long.MaxValue. For the pointer helpers, a round trip through the exception_ptr assign and destroy calls and the 24-byte-stride memmove should show the same memory effects as before.